The smoke test that opens the clan menu below its unlock level builds its expected toast from the game's own level constant. If that constant changes, the test follows it and cannot catch a wrong message. It should check the exact text players see.

In the screen-opening sweep, the "clan below its level" check runs MenuCenterController.ClanClick and then waits for a toast. That toast is built by appending XConstant.UNLOCK_CLAN_LV to the Vietnamese prefix. The expectation comes from the same source as the code under test, so a wrong or changed unlock level still passes. I want the literal string "Bạn cần đạt cấp độ 20" in its place. That pins both the wording and the number the player actually reads.

Other tests rely on constants in the same way. The dedicated clan-level test asserts the same toast, and some tests match logged requests by XConstant.CLAN_CHAT or SPIRIT_SELECT_MAP. Those should change to literal text too ("request action= 415", "request action= 1824") so the suite reads as a specification. The clan test may still set the user's level from the constant minus one. That only sets up the state. It does not decide what the assertion expects.